AcmeTPOIntraday ignores what the user sets for price bars, naked POCs, naked POC prices and TPO block width. Whatever the user chooses is reset to the study's defaults as soon as the study starts. User choices should survive start-up, with the defaults applying only when nothing was set. The block-width and display-style drawing code also needs to follow the shared base's current profile-term and display-style names.

Right now Initialize assigns showPriceBars, showNakedPOCPrices, showNakedPOCs and tpoBlockWidth before calling base.Initialize. The host applies the user's settings to the instance before Initialize runs, so these assignments overwrite them every time. The test harness works the same way: it creates the study, sets properties through their descriptors, and only then adds and starts it. I could try to detect "unset" values inside Initialize, but a bool or an int has no unset state, and a user who picks the default would look the same as one who picked nothing. So the defaults belong in a public constructor. That runs once, after any base constructor and before settings are applied, so a user's value always wins. Initialize keeps calling base.Initialize and setting subclassed.

The drawing code also needs updating. The block-width branch should test profileTerm against the base class's ProfileTerm.Intraday instead of ATPOProfileTerm.Daily, and the comment should say Intraday. The display-style check should compare against ATPODisplayStyle.Profile instead of TPOs. I still need to confirm that member name in the enum's definition. A test should set showPriceBars=false and a non-default tpoBlockWidth, replay, and confirm both take effect. Another run with no settings should still get the defaults.